Two Seerr overlay problems need fixing. First, changing the logo opacity or the custom status icons folder in the style options does not refresh already-enhanced posters: the cached image stays as it was until some other setting changes. Second, on a server whose clock is west of UTC, an item just marked as requested can be treated as stale after the tracker is reloaded, and cleanup drops it. Both settings should take effect right away, and fresh statuses should survive a restart whatever the time zone.

The enhancer's configuration cache key is built from the item key, the tracker's requested state, the overlay alignment, the edge padding and the logo size. Neither LogoOpacity nor StatusIconsPath is part of it. The host probably decides whether to re-run the enhancer by comparing this key, so a change to either setting leaves the old thumbnail in place. I'll append both values to the key, following the existing `name=value` pattern, with `o=` and `p=`. Hashing the whole options object would also cover future settings, but it would be less readable and would not match how the key is built today. A null path simply renders as empty, which still differs from a real folder. The test reads the key for the same movie three times, with defaults, after setting opacity to 50, and after pointing the icons path at the test directory. It asserts that all three keys are distinct.

The tracker issue is probably a persistence round-trip problem. A timestamp stored from DateTime.UtcNow may be reloaded with its kind lost or read as local time, which shifts it by the zone offset. West of UTC, that makes a brand-new entry look hours old, so Cleanup with a one-hour window removes it. I still need to check how the tracker writes and parses its timestamps so that they come back as UTC.

To pin this down, the test sets TZ to America/Los_Angeles and clears the cached time zone data. It marks an item as requested, disposes the tracker and opens a new one on the same directory, then expects Cleanup(TimeSpan.FromHours(1)) to remove nothing. It restores TZ and clears the cache again in a finally block so other tests are unaffected. Setting TZ probably only changes the local zone on Unix-like hosts.